The periodic redraw in the display graphic leaks GDI resources. Each frame creates a fresh transform matrix, brush and pen and never releases the old ones, so handle usage climbs the longer the display runs. Redrawing should reuse or release these objects, so long sessions stay stable.

Right now, every time the frame routine runs, mx gets a new Matrix. BrochaDibujo gets a new SolidBrush and LapizDibujo a new Pen. The objects they replace are simply dropped. Matrix, Brush and Pen all wrap native GDI+ handles, and waiting for the finalizer on a timer-driven redraw lets them pile up. For the matrix I can call mx.Reset() on the existing instance, since it is only used as a transform. That avoids allocating at all, but it assumes mx was constructed somewhere before the first frame, which I still need to check. Otherwise Reset throws a NullReferenceException.

For the brush and pen, I keep references to the previous instances, assign the new ones, and only then dispose the old ones. That way the field never points at a disposed object in the meantime. I null-check because the first pass may have no earlier instance. Disposing the fields before reassigning would also work, but it leaves them briefly dead. Another option is to mutate the pen's Color and Width, which is what the sibling EVVAVEL file does. I'm replacing the pen here instead, which keeps the existing construction values. Elsewhere, the teardown path should also dispose mx. A test should run many frames and confirm the GDI handle count stays flat and drawing still looks the same.